The shop tests are hard to read. Almost every call spells out enum types in full, such as GameDefine.EN_GoodType and BuyManager.EN_KindType, so the values that matter get lost in the noise. The guide check also lives in its own small test that repeats setup the purchase-board test already does. I'd like the shop tests shortened and tidied the same way as the battle, menu and title suites. Nothing they verify about goods, VIP pricing, purchases or paging should change, and we should still check that a guide step doesn't get restarted once the flow has moved past it.

Right now every test in ShopTests names its enums in full. The Good helper's signature does it, and so does each CreateGood and ShopBuy call, the IsHavedByKindId check, the direct BuyManager.GetInstance().ShopBuy call with GameDefine.EN_UnitType.UnitDiamond, and the generic vp_TargetEvent<GameDefine.EN_GoodType> sends in the paging test. The casts like (BuyManager.EN_KindType) 21 or (BuyManager.EN_KindType) (-1) are the worst, because the number is the only part that carries meaning. The other suites are getting the same cleanup, and BattleTests already moves to bare E_WPN_TYPE, so I want ShopTests to match.

The lightest fix is a file-level using static for BuyManager and GameDefine. That brings their nested enum types into scope, so EN_GoodType, EN_KindType and EN_UnitType can be written bare. I could alias each enum separately with a using directive, but that means one line per type and keeps growing. Using static is also what BattleTests is adopting. I'll still write BuyManager.GetInstance() and ShopManager.GoodInfor with their class names. The static import would let me drop BuyManager on GetInstance, but a bare GetInstance() in a file that also touches PlayerDataManager, VipManage and PopUiManager singletons would hide which manager is meant. GoodInfor belongs to ShopManager, which isn't imported anyway.

The main risk is ambiguity. If BuyManager and GameDefine ever expose a nested type or static member with the same simple name, or either clashes with something already in scope, the bare references stop compiling. The enums I use here have different names in the two classes, so the file should build. Casts of negative literals still need the extra parentheses, as in (EN_KindType) (-1), or the compiler reads the minus as subtraction.

The standalone FinishedGuideNeverStartsAgain test starts guide 33, checks isGuide, finishes it, restarts the host, and expects GetCurrentID to be -1 after a second start. It sets up a fresh player just for that. The purchase-board test already drives the guide forward and asserts GetCurrentID at 41 after board.RemoveSelf(). I'll fold the check into that test: send GUIDE_START with 33 at that point and assert the current ID is still 41. I'm being honest with myself that this isn't the same assertion. It pins that a late start request for an earlier guide doesn't rewind a guide that has moved on. It no longer goes through a restart or looks at the isGuide flag. If persistence across a restart needs coverage, it probably belongs with the save/restart tests, and I should check whether one exists there before dropping this test.

Nothing else in the file changes in behaviour. The data, prices ("100", "80", "20% OFF"), the kind ids 21, 22 and 23, the page counts and the popup names all stay as they are. Only the way the types are spelled changes, so each test should assert exactly what it did before.

To verify, the whole file must compile with the static imports and every existing fact must pass unchanged. In particular, the paging test has to keep dispatching through vp_TargetEvent<EN_GoodType>, because the generic argument has to resolve to the same type the listener registered. Otherwise the CURRENTSHOPCONTENT sends would quietly reach no one. The merged guide assertion must hold at 41 right after the start request, before the pause and second board section run.